When an e-book card is opened and PDFNet refuses the licence key during initialisation, the PDF viewer surfaces a raw PDFNetException instead of a user-facing message. The viewer should show its usual "unable to open the PDF file" error dialog, with no exception text on screen.

Today PdfViewerActivity's OnCreate calls pdftron.PDFNet.Initialize with the licence key before SetContentView, and nothing catches the failure. So when the key is refused, the PDFNetException escapes OnCreate. The Job 22 test even pins that behaviour by asserting that the screen contains "PDFNetException: PDFNet.Initialize: the license key is not valid". I want to catch pdftron.Common.PDFNetException around the initialise call only. In the handler I show the existing PDF error through ShowPDFError with the unable_to_open_PDFfile string, then return.

Returning matters: the layout holds PDFViewCtrl and must not be inflated without PDFNet, so the toolbar and the rest of the setup are skipped too. I still need to check that ShowPDFError works before any content view is set. The test should assert that the activity is still PdfViewerActivity, that "Unable to open the PDF file." appears (probably the value of that string resource), and that "PDFNetException" is absent.